Three lab-related behaviours give wrong answers today. For hospital 41347 and the others in that branch, a visit's lab status is marked complete based on whichever single lab head the database returns first. A visit with several heads can therefore show as finished while some are still unconfirmed. It should count as pending while any head's confirm_report is not exactly "Y". InsertLabHead for hospital 11383 returns a serial even when every insert attempt fails. InsertSweeLabHead returns a serial even when it wrote nothing. Callers then treat rows as existing that do not exist. A failed or skipped insert should return an empty string.

The status check in the branch that includes hospital 41347 reads confirm_report from lab_head for the visit with LIMIT 1 and no ordering. It treats the visit as done only if that one value is exactly "Y". With more than one head per visit, the result depends on which row comes back. A visit can be reported as successful while other heads are still unconfirmed, null or empty. I will invert the question. I will ask for any head of the visit whose confirm_report is null or not 'Y', and select its lab_order_number. If nothing comes back, every head is confirmed and StatusLabSuccess becomes "Y". The IS NULL part is needed because a plain <> comparison does not match null rows. One consequence needs a look: a visit with no lab heads at all now counts as complete, where before an empty result meant pending. I should check whether this branch can be reached for a visit with no lab orders.

In InsertLabHead's 11383 path, the retry loop sets checkStatus to true before it looks at the insert's result. So it runs once whatever happens. On failure it bumps countSerial and sleeps a second for nothing, then returns the serial anyway. I will make checkStatus follow whether the error text x is empty, so the retries actually happen. After the loop, I will blank getSerial if no attempt succeeded. I still need to confirm that the loop condition has a bound beyond checkStatus. Before, the early true hid that question, and now a persistent failure would keep the loop going. Outside 11383 I leave the behaviour alone and say so in the doc comment, so the contract is stated per hospital.

InsertSweeLabHead skips the insert when the proposed serial already exists in lab_head, yet it still returns that serial. I will set possibleLabId to empty in that case. The surrounding loop with count1 and the check against 5 stays as it is. I need to check how the loop uses possibleLabId between iterations, so that blanking it does not disturb the next attempt.

Callers of both insert methods probably use the returned serial as a key when adding lab order rows. I need to look at each call site for hospital 11383 and for the Swee path. Each should treat an empty return as "no head created" rather than write child rows against a blank id.

Tests should pin down several cases. A visit with one confirmed head and one null head reports pending. A visit where all heads are "Y" reports success. For InsertLabHead under 11383, a simulated insert that always returns error text yields an empty string, and a failure followed by a success yields the serial. For InsertSweeLabHead, an existing serial returns empty, and an insert with a new serial returns that serial.